Several closure `Invoke` overrides name their parameters `_arg1`. The name says nothing about what the value is, so the accept continuation and the unit-returning async helpers are harder to read and review. The parameters should carry names that describe their meaning, with behaviour unchanged.

In this file, the accept continuation's `Invoke` takes a `TcpClient` called `_arg1`. It calls `GetStream` on it and wraps the stream with the listener in a `TcpListenerTransport`. Two other `Invoke` overrides take a `Unit` also called `_arg1` and only return `AsyncPrimitives.MakeAsync` over a completion continuation. Nothing is wrong at runtime. The placeholder names just hide intent, especially next to the doc comment that explains why `GetStream` is safe after the accept.

I'm renaming `_arg1` to `tcpClient` where it is the accepted client, and to `unitVar` for the unit parameters. That matches the names used in the related command-handler closures, so the same shape reads the same everywhere. Only the parameter name and its one use change, and overrides bind by signature, not by parameter name. The one thing that still needs checking is whether any caller passes these arguments by name; that is probably not the case for `FSharpFunc.Invoke`. No new test is needed. The existing accept-path tests should still pass unchanged.